The business-layer tests only check question and campaign lookups that find data. Nothing pins down what the question lookup overloads and the by-campaign question query return for an id that does not exist. The expected outcome is null, and callers that depend on it need it locked in.

The existing tests call `XQuestionManager().Get("10", null, false, id, 3, true)` and `QuestionGetByCampaign(campaign, 6)` with ids they just inserted. They check fields like `MaxLength`, `SubQuestions` and ordering. The miss case is never exercised. A refactor could turn "not found" into an empty object, an empty list or an exception, and no test would fail. I use -1 as the id because an inserted identity will never have it. I expect no production change, but I still need to check that each path really returns null when no rows come back.

`Get` has several overloads. I cover the short five-argument form and the long eleven-argument form separately, because they may build or read results along different paths. For `QuestionGetByCampaign` I assert null, not an empty list, since null is the behaviour being pinned. I put these assertions into the existing facts, next to the matching success cases, and reuse the `manager` instance already there, so I don't need new fixtures or inserts.